The archive import in this window fails badly when something goes wrong. If the window has no owning main window, or a selected file cannot be imported as a page, the exception escapes the async click handler. The progress bar and the import button are then never reset, and the user gets no useful message. A failed import should show its error in a warning box and leave the window in the same state as after a finished import, so the user can try again. The page-number parsing of file names should also hold up for names that repeat the extension text.

Right now ArchiveImportButton_Click sets up the progress count and reads parentWindow.HomeTabPricebookViewModel.ActiveContent on the window's thread. It then runs a TaskEx.Run loop that builds an xpsPage for each file and calls ImportArchivePage. Nothing catches errors. A null parentWindow makes the read of activeContent throw, and a bad file in new xpsPage or a failure inside ImportArchivePage makes the awaited task throw. Because this is an async void handler, the reset code after it never runs: IsArchiveImportRunning is never set back to false and the bar is never reset. So I'll wrap both the read of activeContent and the awaited run in one try. The catch shows ex.Message in a MessageBox with the window's Title and a warning icon. The reset then runs after the catch on every path. That matches how the other handlers being changed now surface errors instead of swallowing them. Here a plain MessageBox fits better than a notification, since this window may have no main window to route one through.

While I'm in the loop, I'll fix the page-number parsing. fi.Name.Replace(fi.Extension, "") removes every occurrence of the extension text, not just the trailing one, so a name like "a.xps.xps" comes out wrong. Path.GetFileNameWithoutExtension strips only the last extension. The underscore split stays the same: everything from the first underscore on is dropped. The progress message and counter are still set from the background thread as before. Whether that is fine depends on how the view model raises change notifications, which I'd still want to check.

Separately, the earlier method that uses wc (probably a WebClient) never disposes it, so I'll dispose it after its loop. A test should pin down two things. An import with no parent window, or with an unreadable file, ends with IsArchiveImportRunning false and the bar reset. And "12345_2.xps" still yields "12345".